After a player wins a rating stage and taps the rate button, the rating popup still treats them as not having rated. It may reappear and ask again. Once a player has rated, the game should remember it, and the popup should close cleanly.

The already-rated check reads the per-profile key, built from SetSaveProfile.saveProfile and the flowchart-substituted HAS_RATED_KEY. It currently returns true when PlayerPrefs.GetInt gives 0. That is inverted. GetInt returns 0 for a missing key, so a fresh player reads as already rated. A player who has rated, and whose key is probably set to 1, reads as not rated. The fix is to compare against 1. I should still check what value the rating flow writes to confirm it is 1.

Hide also has a problem. It destroys the gameObject through TPApp.InstanceManager before calling base.Hide, and it drops the callback. Destroying first probably cuts off whatever the base hide does, and the caller's callback never runs. I'll pass the callback through to base.Hide and let it handle teardown. I need to confirm the base class really removes the popup.

A test should win stage index 8 and see RatingPopup(Clone) appear while HasAlreadyRated is false. It should then tap RateButton and assert that both HasRated and HasAlreadyRated are true, and that the popup and button are gone.